The test that fills in an operation's form with a contract and a place of publication seeds its data in a way that does not match how the application links things. The contract's line is tied only to the operation's priority. The lines' screen, though, also places each line under an objective. The test also selects every municipality of A Coruña instead of a few specific ones. The setup should mirror real data, with the line under both a priority and an objective, and the municipalities picked should be a known, fixed pair. That way the test exercises realistic paths and its outcome does not depend on how many municipalities the table holds.

Right now the seeding statement inserts a MEDIDAS row and a GESMED link to the new gestor. It then inserts into TESTRUCTURANIVELES with IDMEDIDA set to the new line, and with both NIVEL and IDTESTRUCTURA taken from the operation's IDTESTRUCTURA in PROYECTOS. NIVEL_PADRE is left empty. The comment I'm adding says the lines' screen links a line with NIVEL as the priority and NIVEL_PADRE as the objective. So a line with no parent objective is a shape the application itself would not produce. Any code that walks from line to objective to priority could then skip it or misbehave.

To fix that, I'll add another CTE to the same WITH chain. It inserts a TESTRUCTURA row for the objective: the contract code as CODIGO, a descriptive DESCRIPCION, CP 1, and NIVEL 2, which is probably the objective level. It returns its ID, and that ID goes into NIVEL_PADRE. This keeps the seeding statement in one round trip and reuses the random contract code, so repeated runs don't collide on CODIGO. I'm keeping NIVEL and IDTESTRUCTURA from the operation as before, so the line still hangs off the operation's structure. The cross join of me, oe and PROYECTOS filtered by PRID still yields exactly one row, because each CTE returns one row. I'm assuming TESTRUCTURA needs no other mandatory columns; I should check that against the schema before relying on it.

The municipality step selects every row of dgvGrid after choosing the province "A Coruña". That ties the test to the full contents of the municipality table for that province. It could be slow, and any later assertion on what was saved would have to account for an unknown count. Instead I'll select only the rows whose TMID cell is "15054" or "15078". I'll compare with Convert.ToString so that numeric or string cell values both match, and anything else gets Selected set to false. Contains on the array needs System.Linq, which I should confirm the file already imports. If either code is missing from the grid, fewer rows get selected. Whatever later checks exist would probably expose that, rather than the test passing silently.

Nothing else in the project needs to change. This only adjusts the test's own fixture data.

The test should then pin down a few things. The contract's line shows up and can be picked, given a realistic priority and objective link. The municipalities saved for the operation are exactly the two chosen codes. The contract's association and the place of publication still go through as before.